Several download-manager paths misbehave. A course whose URL carries a query string is installed under a name that includes the query instead of its plain file name. A game update cannot be stopped while it waits on the game, so a displaced run hangs. Asking for game status or tracking with no game connected crashes, and status-refresh failures are silently lost. Resuming a partial download corrupts the file when the server ignores ranges, and reports the wrong total size when HEAD fails. Notifications that arrive without their metadata should also be ignored rather than handled. All of these need fixing and covering with tests.

The course install builds its destination from Path.GetFileName(task.SourceUrl). When the URL ends in something like "?v=1", that query becomes part of the name, so the course lands as a file no game will look for. I want to strip everything from the first '?' before taking the file name. Splitting on '?' is enough here, since a URL path should not contain a literal '?'. The test serves "course-1.crs?v=1" from the host, installs it, and checks the bytes end up in "course-1.crs".

InstallGameUpdate receives no cancellation token. It calls WaitForExitAsync() and RestartGame without a token, so the queue cannot stop a run that has been displaced while it waits for the game. I will pass the processor's token through to both. There is a trap: the surrounding catch (Exception) would also catch the OperationCanceledException and move the task to InstallPackage_GetApplicationProcess_Error. A stop is not a failure, so the filter needs to exclude cancellation. To test this I put a do-nothing game.exe script in place, marked executable through Unix file modes, and drive a GameUpdate to InstallPackage with a token that cancels after 2 seconds. The run must finish well inside a 30-second bound, the state must still be InstallPackage, and the downloaded TargetPath must still exist, so the task can resume later.

In the application manager, RequestGameStatuses calls Parallel.ForEach with an async lambda. That returns before any request completes, and their exceptions are never observed. Parallel.ForEachAsync awaits each body and faults the returned task, which is what callers expect. SendRequestGameStatusCommand and SendRequestFsTrackingCommand also use the result of GetClient without checking it, and that result can be null when no game is connected. They then fail on CreateCommand. Logging the missing client and returning null fits how callers already treat a missing answer. The test makes the fake app throw TimeoutException on any command. With nothing connected both requests must return null, proving the send is never reached. After a game connects, RequestGameStatuses must surface the TimeoutException.

FileDownloadClient resumes by adding a Range header from BytesWritten. A server that ignores it returns 200 with the whole body, and that body is currently appended after the bytes already on disk. When BytesWritten is above zero and the status is not PartialContent, I will recreate the file with FileMode.Create, reset BytesWritten, and start over. The length fallback is also wrong. When the HEAD request failed, ContentLength is 0 and _contentLength is taken from the GET response. On a ranged response that length covers only the remaining bytes, so I will add BytesWritten to it. A HEAD response with no length leaves -1, so the check becomes "<= 0" and the field comment should say so. While I am here, the per-read CancellationTokenSource is never disposed, so it should get a using.

For the downloader I do not want the test to depend on the shared host. A tiny TcpListener server on loopback will answer raw HTTP in two modes. "ignores ranges" always sends 200 with the full body. "no HEAD" returns 500 to HEAD and honours ranges on GET. The test starts from a file holding the first 20,000 of 50,000 bytes. It then asserts Start succeeds, the file equals the full body, and ContentLength and Done read (50,000, true).

Finally, a notification arriving without its metadata should not reach ProcessNotification. I still need to look at how RemoteNotificationHandlerBase unwraps the metadata. It probably needs a guard that returns early when the metadata is missing. A small handler that counts calls, fed a bare PackageDownloaded success notification, pins the count at zero.